The message calls across the password form and the other forms pass bare numbers (0, 1 or 2) to say what kind of message box to show. Nobody reading a call can tell whether a given message shows as information, a warning or an error without opening the message handler, and a typo in a number would silently change how a message looks. I want every call to say in words which kind of message it is. What the user sees must not change: each message keeps its current icon and severity.

Right now every call to m_oMsgHdlr.ShowMessage passes a plain integer as its second argument. In this form, "Editing in progress…", the trial access text, the invalid expiry days text, and the two filter prompts ("Select a category to be filtered on." and "Select a password strength to filter by.") pass 0. "Select a record to be deleted!" passes 1. The required-field checks for website, password and user name, the password mismatch, and "Invalid number!" pass 2. The other forms do the same thing, for example "1182: Deleting password failed." with 2, and the expired-password result and the grid DataError text with 0.

Going by which messages use which number, 0 means information, 1 means warning and 2 means error. My plan is to use enMessageType.Information, enMessageType.Warning and enMessageType.Error, each cast to int, at every call site. Before relying on that, I still need to check that the enum's underlying values really are 0, 1 and 2 in that order. If they differ, the change quietly moves messages to the wrong icon. That one check is what keeps the change from altering behaviour.

I keep ShowMessage's int parameter and cast at the call sites instead of changing the method to take the enum. Changing the signature would be cleaner in the long run, but it changes the message handler itself and every caller at the same moment. Casting keeps this a naming change with no change in behaviour, and it can be done one file at a time. A later step can still tighten the signature once all callers use the named values.

I map each number exactly as it stands, even where the severity looks questionable. "Days field can only take numeric values and must be greater than 0." is a validation failure like the required-field checks, yet it passes 0 today, so it becomes Information and not Error. The grid's "…error. Data could not be committed." also passes 0 and stays Information. Changing these would change what users see, and that belongs in its own change. Naming the values makes such mismatches easier to notice later. I also leave the odd indentation under the expiry-days check and the double space in "Website or domain name is  a required field." as they are, because this change is about the severity argument, not message text or layout.

The same idea applies beyond ShowMessage. In another form, txtExpiresAfter_KeyDown compares e.KeyValue against 48 and 57. I replace those with (int)Keys.D0 and (int)Keys.D9, which have the same values, and reword the comments so they talk about digit keys instead of raw numbers. Only Keys.D0 to Keys.D9 let a key through the first check. Numpad digits are still suppressed, and the later block still re-allows Back, Delete, Left, Right, Home and End. Every other file that calls ShowMessage with a literal needs the same treatment, so I will search the project for remaining numeric second arguments to be sure none are missed.

A test should pin down that Information, Warning and Error cast to 0, 1 and 2. It should also check that a few representative calls produce the same icon as before: a required-field error, the delete warning and a filter prompt. For the key handler, D0 through D9 should be accepted, a letter and a numpad digit suppressed, and Back and Delete allowed. Together these confirm that the code reads better and nothing the user sees has moved.